In the construction quarterly ROG/NOx report, the mitigated maximum ROG comes out wrong. It differs from the unmitigated value even when no mitigation measure is applied, while NOx and ROG+NOx agree. The mitigated maximums should be consistent with the other columns so the report can be trusted.

When MitFlag is set, the row text is built from Quarter totals and then from QuarterMax totals. In that QuarterMax part, only TOTAL_ROG is multiplied by QuarterFactor before dividing by LBSPERTON. TOTAL_NOX and TOTAL_ROG_And_NOX are only divided. In the non-mitigated branch, every MAX_ value is multiplied by QuarterFactor. So the ROG factor in the mitigated branch looks like it was copied from there. It scales one column in the mitigated maximums and leaves its siblings alone, which is why mitigated ROG drifts from unmitigated ROG. The fix is to drop that factor so ROG matches how NOX and ROG_And_NOX are handled in the same line. I won't add the factor to the other two instead, because those already look right next to the Quarter totals in the line above.

A test should run a project with no construction measure and check that each row of rptConstMaxROGNOX has Mit_ROG equal to UnMit_ROG. The annual GHG construction summary should also probably get a look while I'm here.